Resetting a table from the template database first deletes every row and then copies the template rows in. If the copy fails, the table is left empty and the data is lost. The reset should either complete fully or leave the table unchanged.

The method builds a "DELETE * FROM" statement for tableName and runs it on myConnection. It then runs an "INSERT INTO ... SELECT ... FROM [;Database=templatePath]" statement as a separate command. Each command runs on its own, so the delete is final the moment it executes. If the insert then throws, for example because the template path is wrong, the table is missing in the template, or the schemas differ, the finally block runs and the emptied table stays that way. I want both statements to succeed together or not at all.

I'll begin an OleDbTransaction on myConnection, pass it to both OleDbCommand constructors, and commit after the insert. OleDb requires every command on a connection with a pending transaction to carry that transaction, so both commands need it. I don't add an explicit rollback. I'm assuming, and should check, that the finally block closes the connection, since closing with an uncommitted transaction should undo the work. A test should point templatePath at a bad file and confirm the original rows survive.